A boar test repeats, step by step, how Alice's client quits, her server record changes and she logs in again. A shared helper in the red-bag job tests already does this re-entry. The test should use it, so the re-entry flow lives in one place and stays in step everywhere.

Right now the test gets Alice's RoleState and then calls s.StopClient, sets alice.Data.MapCode to 2, calls s.StartClient, logs in as "alice" and clicks the select-role EnterBtn. It then waits for one combined condition: PlayZone exists, Global.Data.PlayGame is set, and a live boar is present. MarryRedBagJobTests already has a Reenter helper. It stops the client, applies a change action, and probably does the rest of the login. It is private, so I have to make it internal before this test can call it, passing a => a.Data.MapCode = 2.

I am assuming Reenter itself waits until PlayZone and PlayGame are ready. That still needs checking in its body. If it does, this test only needs to wait for LiveBoar to be non-null. The assertions after that point should not change. A run of the test should confirm that the boar still shows up on map 2 after re-entry.